When an attachment is replaced by a file of the same name, opening it still shows the old content, because an earlier temporary copy gets reused. Opening should always show the current file. Also, with Add New hidden, the Open button lands on top of Delete.

DisplayAttachment first focuses any viewer already tagged with the AttachKey. Otherwise it fetches the file into DirTemp, but only when TempAttachFile does not exist yet. A copy left from an earlier open therefore wins over whatever is stored now. When a picture of the same name is re-added, the viewer shows the stale image. I will delete any existing TempAttachFile before the existence check so the fetch runs every time. That costs a download per open, but it is the only way to be sure the copy is current, and it keeps the existing fetch path and loading bar as they are. Deleting could fail if another process holds the temp file, which probably needs a look. The doc comment has to change to say the copy is fetched afresh each time.

The test should re-add "plan.png" with a different size, open it, and assert that the PictureBox image has the new dimensions. The expected Ids then include the extra row.

Separately, when isBtnAddNewVisible is false, btnDelete moves to btnAddNew.Top and btnOpen is set to the same Top, so the two buttons overlap. Moving btnOpen up 20 from its own position fixes that.